The contact report has no real field captions. Every field is labelled with its raw internal name, e.g. "OPFContactCopyDefaultEmailAddress", with no separator before the value. Fields should carry readable captions such as "Default Email Address : ", taken from the project's resources, so the exported report can be read.

Right now DataMigrationApp.Resource just returns the field name it is given. The report code concatenates that name directly with the value, so the output reads like the field name glued onto the data. The captions belong in a resource table keyed by field name (DataMigrationApp.resx, embedded as GalreNor.DataMigrationApp). So I'll make the class static and give it one static shared ResourceManager built from that name and the class's assembly. I'll look each caption up with GetString. If a key is missing, GetString returns null, and I'll fall back to the field name followed by " : ". A missing entry then still gives a readable, separated label rather than an empty string or an exception.

The report code passes "OPFContactCopyHomeStreetAddress" for the other-street-address field. That would show the wrong caption once captions mean something, so it needs correcting to "OPFContactCopyOtherStreetAddress". The .resx also has to exist with those keys and be embedded under that exact name; that still needs a check. A test should pin down a known key giving its caption and an unknown key giving "name : ".